Callers that only hold a database object cannot get the project properties for the matching project part. Today they must first work out which part of the current plant project that database belongs to. Project properties should be reachable straight from a plant database of the current project.

Today `ProjectProperties` is built only from an `Autodesk.ProcessPower.ProjectManager.Project` part, which it keeps in `_part`. Code that works with an `IDatabase_` has no way to get the properties without finding the part itself. I want a second constructor that takes the database and chains to the existing one. The part comes from `ProjectUtils.GetCurrentPlantProject().ProjectParts`: I pick the one whose `DataLinksManager.GetPnPDatabase()` is the same instance as the `PnPDatabase` of the given `FenroNor.AcPlant.Database.PlantDatabase`. Chaining keeps one place that initializes the object.

This has sharp edges. The cast throws if the database is not a `PlantDatabase`. `First` throws if no part in the current project matches. A null current project fails as well. The comparison is by reference, so the `PlantDatabase` must wrap the very `PnPDatabase` that the part's data links manager hands out, not one opened separately. I'll note these in the summary rather than swallow them. A test should pin down that the right part is chosen, and that a foreign database fails loudly.